When a statement fails inside ExecuteMulti, the SQL helper catches the exception, logs it and returns normally. The batch then commits anyway and the remaining statements are kept. A batch should be all-or-nothing: if any statement fails, the whole batch must be rolled back. Single-statement calls outside a batch should keep logging and swallowing errors as they do today.

Right now the helper's catch block logs the command text and the message and nothing more. Its own comment says that, inside ExecuteMulti, a failed statement therefore never reaches the transaction's catch, so Rollback is never called. I can't just rethrow in every case. Standalone callers probably rely on errors being swallowed, and changing their behaviour is a wider change. Passing a flag through every helper signature would also touch a lot of call sites. Instead I'll add a [ThreadStatic] static bool inMulti. ExecuteMulti sets it inside its try and clears it in a finally, and the helper rethrows with a bare throw only while it is set. Making it thread-static keeps concurrent callers on other threads unaffected. The finally makes sure it is reset even when the rollback path runs. The sibling class needs the same treatment, including fixing its comment that says commit proceeds anyway.

A test should run a batch where one statement is bad and check that none of the rows persist. It should also check that a failing standalone call still doesn't throw, and that a call made after a failed batch behaves like a standalone call again.